The nav rail's destination buttons are styled inline with hard-coded padding, a transparent background and no border. They look and behave differently from the app's other themed action rows, for example in hover and focus feedback. They should share the app's settings-row appearance so navigation feels consistent.

Right now NavRailControl builds each destination as a plain Button. It sets Padding, HorizontalContentAlignment, a transparent Background and zero BorderThickness directly on the control. Those local values override the theme, so the rail ignores whatever hover, pressed and focus visuals the rest of the UI gets. Its padding and alignment can also drift from the other rows. The label already picks its foreground through SetResourceReference with "Aura.Ink" or "Aura.Ink2", so the rail is half-themed.

I'll keep only Content and the bottom Margin on the button and point its Style at the "SettingsActionRow" resource with SetResourceReference. A dynamic reference means theme swaps keep working. The padding, left alignment and background then have to come from that style, so I need to check that it defines them, probably in a shared resource dictionary. If the key is missing, the button silently falls back to the default chrome. The automation name and the Click wiring to Chosen stay as they are. A test should confirm that the style resolves and that clicking still raises Chosen with the right destination.